After the player accepts a defeat, the defeat panel handles its own return to the title screen: it keeps a reference to the title scene and runs its own fade and scene load. That navigation belongs with the rest of the game's scene flow. The defeat panel should only handle the defeat itself (undo, XP, saving), and the run should still end on the title screen.

Today DefeatPanelDisplay has a serialized SceneField titleScene and a public async void ReturnToTitleScreen. That method awaits FadeManager.FadeIn(0.5f) and then calls SceneManager.LoadScene with the title scene's BuildIndex. Because of this, the panel depends on UnityEngine.SceneManagement and Udar.SceneManager only to switch scenes. It duplicates navigation that probably lives, or should live, in one shared place. The rest of the class stays as it is: showing the panel, undoing the turn, and the real-death sequence that shows ExperiencePanel, grants XP through XpManager.GainXp and saves with SaveManager.SaveGlobalDataToDisk.

I'm removing the method, the titleScene field and the two now-unused usings, and tightening the class comment to match. The main risk is callers. The method is public and async void, so it is most likely wired to a UI button's OnClick in the scene or prefab, and that button has to be repointed to whichever component now owns the return to the title. A removed serialized field leaves stale data in the scene, which is harmless. The thing to check is that after a real death, clicking the button still fades out and loads the title scene, and that XP is saved before the scene changes.